Several smaller faults in the noise-cancelling control need fixing. After stopping and restarting the headset monitoring, the old loop can keep running alongside the new one. Recording a voice from another mode leaves the microphone in Environmental mode, whether the user saves or cancels. A machine-wide microphone consent entry that is absent is treated as a denial. Audio device handles are never released. Leaving the control stops the Dolby animation in exactly the wrong case. Each of these should behave as the user expects, without leftover background work or held devices.

The headset monitoring task loops while `_cancelToken.IsCancellationRequested` is false, and it reads the field on every pass. A start creates a fresh `_cancelSource` and overwrites `_cancelToken`. If a stop cancels the old source and a start follows before the old loop checks again, the old loop sees the new, uncancelled token and keeps running next to the new one. I will copy the token into a local when the task is created, so each loop watches only its own token. Cancelling through the field some other way would not help, because the field is the thing being replaced.

For voice recording, the code after the dialog only sends a mode when the model is `VoiceID`. The comments say the window can also be opened from the Record button in another mode, and that an Environmental switch happens before the window opens. In that case nothing is sent on success, and the device stays in Environmental mode. I will send `ncVM.MicroPhoneMode` back in the non-VoiceID case. On cancel, the revert branch probably restores `LastMicroPhoneMode`, but the Record button never sets that field, so the revert may go to a stale mode. I will set `LastMicroPhoneMode` from the current mode in `RecordBtn_Click` before `RecordVoice` runs. The other places that open the voice window still need a look, to confirm they set it themselves.

In `GetMicrophonePermission` the comment already says a missing key is not a denial. A missing value, however, gives null, `Contains` throws, and the catch counts that as denied. I will guard against null so that only a value that is present and lacks "Allow" returns false. The wake-on-voice permission check has the same pattern and gets the same guard. In the Dolby speaker check, the `MMDeviceEnumerator` and `MMDevice` are created and then dropped. I will wrap both in `using` declarations. The exception from `GetDefaultAudioEndpoint` still reaches the catch that clears the switch, so that behaviour stays the same. The mute-status helpers elsewhere get the same treatment, and so do the recording cleanup fixes in the voice window and the recorder.

`tabcontrol_Unloaded` calls `dolbyStoryboardBegin(false)` when the selected tab is not the Dolby tab. That looks inverted: the animation that needs stopping is probably the one running on the Dolby tab. I will change the comparison to equality.

Tests should cover these cases. Stop followed quickly by start must leave exactly one headset loop running. Recording from a non-VoiceID mode, then saving or cancelling, must end in the original mode. A consent key with no value must not count as denied, and a value without "Allow" still must. Unloading while on the Dolby tab must stop the storyboard.